The beach-handball score sheet has two problems. First, it has no way to record a double goal or a specialist goal. Both are worth two points in beach handball, and the action log should describe them as such for the right team. Second, when the final scores are written, the current period's score goes into the wrong slot of the per-period score lists, one position too far. For the last period this write may be skipped altogether. The per-period totals need to land in the slot for the period that is actually in progress.

In the action-description routine of Form_FeuilleTableBeach, a Select Case on the action code fills Des_Act_R or Des_Act_V. It picks the field from the second character of the player button's name, and the text is a label plus BoutonJoueur.DesJou(). There are cases for the 7m goal (5) and the shot (6), but none for the new beach codes 21 (double goal) and 22 (specialist goal). The new buttons, and the replay logic that adds 2 points to TextScoreRec or TextScoreVis, will use these codes. Without matching cases here, those actions would get no description. I am adding Case 21 and Case 22 in the same style as the 7m case, with the labels "But Double " and "But Spécialiste ". Those are the labels the replay code uses, so the log reads the same whichever path writes it.

The second problem is the score write at the end. It currently checks sc_per_rec.Count >= periode + 1 and writes to index periode. DataReel.periode is probably 1-based, so the first period writes to slot 1 instead of 0. In the last period the guard fails, and that period's score is never stored. The fix is to check Count >= periode and write to periode - 1, for both sc_per_rec and sc_per_vis. The same off-by-one exists in Form_FeuilleTable and Form_FeuilleTable2, so I am correcting all three together to keep them consistent.

One edge case: if periode is ever 0, the guard passes when the list is empty of meaning, and periode - 1 becomes -1. I still need to check that periode starts at 1 before the first score is written. A test should do three things. It should record a double goal and a specialist goal and check the description text on each side. It should check that the period-1 and last-period scores land in index 0 and the final index.